Object output from the terrain composer is unreliable. In a prelayer with several object layers, only the last layer places anything, and a splat layer listed last can even be used as if it were an object layer. An object curve that evaluates to 1 runs past the end of the object list. A fixed height scale gives NaN sizes. Terrain-rotated objects tilt to a normal taken from the wrong spot. Rows are flagged against the wrong y, and samples over a terrain edge read from the wrong tiles. Every object layer should place its objects correctly, including near tile borders.

The main fault is the layer loop in the object pass. The `for (ii …)` over `prelayer3.layer` closes right after it resets `filter_value`, `filter_strength`, `layer_x` and `layer_y`. Everything after it, including filtering, picking the object and placing it, then runs once with `current_layer` left on the final layer and `ii` equal to the layer count. Earlier object layers never place anything, and nothing checks that this final layer is an object layer. I will close the loop after the placement block, so each layer filters and places in turn. Layers whose output is not `layer_output_enum.@object` will be skipped at the top of the loop.

Moving the brace changes what `continue` does. It now moves on to the next layer, not the next x. The two rejection paths, the zero filter product and the failed random roll, each add `prearea.step.x` by hand before continuing. If I keep that, x advances once per rejected layer as well as once at the end. So those increments go, and the single `prelayer3.x += step.x` after the layer loop advances x. The `return 3` path for the time budget now sits inside the layer loop. Resuming after it probably goes back to the same x and runs all layers again, and that still needs a look.

Some smaller bugs sit on the same path. `random_brush` is the curve value times the object count, so a value of 1 indexes one past the end. I will clamp it to the list, which gives the last object. The terrain-rotate normal is sampled at `random.y` for the z offset, while the height uses `random.z`, so the tilt comes from a different point. I will use `random.z` for both. When `scale_end.x` equals `scale_start.x`, `scale_diff_height_pre` is 0/0 = NaN, which spreads into width and length. I will make it 0 in that case. The tree path has the same division in `inverse_prefilter_lerp1` and needs the same guard. The row test uses `fY = prelayer3.y`, the row where the call resumed, so every row in a slice is checked against the same y. It should use `counter_y`, and so should `counter_y_old` on the other path.

The border neighbour code keeps four corner tiles, pT1 to pT4. Corners 1 and 2 share a y index, and so do 3 and 4. Corners 2 and 4 share an x index, as the `fsx4 = fsx2` assignments show, and corners 1 and 3 probably share the other. A left wrap moves only pT1 and a right wrap only pT2, so pT3 and pT4 stay on this terrain while their x indices have already wrapped. The y cases are worse. A step down moves only pT3. A step up moves pT4, even though it is the y indices of corners 1 and 2 that shift. I will move both corners on the same side together. When a diagonal tile is missing I fall back with `??` and keep that corner where it is, so it is never set to null.

Other spots need the same kind of fix. The tree colour-range index needs a lower clamp too. The look-at-parent code writes `vector14.y` into a component of `vector_y`, which looks like a quaternion, so it should set the Y Euler angle instead. The group rotation steps have the same problem. The mesh raycast compares the raw layer number against `meshes_layer`, when it should test `1 << layer` against the mask.

Tests should check several things. A prelayer with a splat layer and two object layers should have both object layers place objects. An extra layer whose curve is held at 1 should place its single object without an index error. With a fixed scale, object and tree widths and scales should stay in range. With look_at_parent set, objects should face the area centre. A mesh on a masked layer should register a hit.